Two UI tests repeat the same setup word for word. One is the treatment-plan pick-list test. The other is the treatment-plan print test in the error-log/history/print tests. Both open the main window for a new patient named Rowe Ann, switch to the general patient tab, click the Treatment Plan button, and take the plan form. Both then start a grid row by typing 5/1/2024 into the new-row start-date cell. The print test even has a comment saying it copies the other test. I want this setup written once, so both tests stay in step when the steps change.

Today `TreatmentPlanRowTakesTreatmentDosageAndFrequencyFromThePickLists` builds its plan window inline. It calls `MainWithPatient(AddPatient("Rowe", "Ann"))`, shows the main window through `Answered`, selects `tabPatientGeneral`, and clicks `btnTreatmentPlan` through `Answered`. It then hides main and reads `My.MyProject.Forms.frmTreatmentPlan`. Next it sets the current cell to `colStartDate` on row 0, begins the edit, types "5/1/2024" into the editing control, and ends the edit. `TreatmentPlanPrintListsOnlyTheTypedRows` in `ErrorLogHistoryPrintTests` repeats all of this. Its comment admits the steps were taken from `ReferringZipPlanTests`. The two copies will drift apart: if the way a plan is opened or a row is started changes, one test could quietly stop testing what it claims to.

I'll split the duplicated steps into two pieces: one that opens the plan window of a new patient, and one that starts a row. They stay separate because the pick-list test does something between them. It creates treatment, dosage and frequency entries through `btnNewTreatment`, `btnNewDosage` and `btnNewFrequency` before it starts the row. A single helper that also started the row would put that row ahead of the pick-list entries, and the test would then check a different order of events. The pieces are `Friend Shared` members on `ReferringZipPlanTests`. Shared, because the other test class calls them on the type. Friend, because this is the same test assembly and they need no wider reach. I leave them in this class rather than a new shared helper module, since this class already holds `MainWithPatient`-style helpers. The print test's comment already points here, so this is probably where a reader would look.

The order of steps inside each helper must stay exactly as it is. Main is hidden only after the plan button has been clicked. The plan form comes from the default-instance accessor, not from a new instance, because the button opens that default instance. The row start still goes through `BeginEdit`/`EditingControl`/`EndEdit`, not a direct set of `Value`, so the grid's new-row handling runs as it does for a user. The patient name and the date stay the same, so neither test's expectations move.

The print test in `ErrorLogHistoryPrintTests` changes with this to call both helpers. There is no new behaviour to test. What matters is that both tests still pass unchanged after the refactor, which shows the helpers reproduce the old inline steps.